The engine tests only ever fight lair bosses 1 to 4, which ship with the game. A boss past four has to be fetched as a bundle from the boss server, and nothing checks that path today. A fight against such a boss should show the right boss under the fight's anchor with its name on the enemy panel. It should fetch each file exactly once, version file first, and it should still play through to its reward. Without a check, a broken bundle lair could go unnoticed.

The host wiring for the fight hooks hit and death sounds onto each lair boss prefab. It does this with a loop over ids 1 to 4 that loads "Bosses/boss_00" + id from Resources, so any boss beyond four never gets its UIFight_BossSounds lists filled. I need that loop to run up to Player.get_lair_id_max. Ids up to 4 keep the Resources path, and higher ids go by the bundle name, formatted as boss_ plus a three-digit id. I probably shouldn't extend the "boss_00" concatenation, because it breaks at two digits. The host also needs GameCore.Data for Player. I still need to check how the host serves a prefab by that plain name.

The test harness resets statics between games, but Player.player_id and Player.lair_id survive. A scenario that reaches lair 5 would then leak its lair into the next test. On a real fresh start those fields are empty until the main menu's reply brings them, so ResetStatics should zero both.

The new test starts the "engine/boss" game and goes to the main menu. It enters the lair through UIBackground.OnLair and waits for the Fight state. It then waits for FENNOVO_boss_pool to hold boss 5. The test should pin down several things:
- the boss transform is named boss_005 and is parented to UIFight.BossAnchor;
- the enemy name label reads "Stone Golem";
- the server log shows exactly one 200 for the version.txt and one for boss_005.prefab.unity.

After PunchButton, it waits for UIReward_v4.isRewardActive and checks that the reward title says "Defeat", so the fight is shown to reach its result.